The entity code in the engine no longer matches the rest of the model types. It still refers to the old "any" data type, the old base element class, a hint direction of "none", and an "unknown" object type. It also expects a list back from the related-instance lookup. Because of this, the engine cannot be built and used to save and reload a model. That is needed for the new round-trip tests on a small shop model (customer and order entities joined by a relation). The wanted outcome is that entities fit the current types: string attributes are recognised as text, and related entities are returned when asked for entities.

The entity class leans on names that the surrounding types have moved away from. The cardinality code elsewhere now uses `ECardinality.zeroOrOne`, and the shop model builds attributes with `EDataType.dtString`. The entity code, though, still tests for `EDataType.dtAny` in the three tiers that choose an instance's display string. It also qualifies `IsValidName` through `CModelElement`, iterates relations as `CModelElement` in `ListDependingNodes`, and compares the relation hint against `EHintDirection.None`. This probably reflects a reshaping of the element hierarchy and enums into `CDataModelElement`, `ERelationDirection` and the current data types. The entity needs to follow it rather than keep compatibility aliases around.

The display-string logic has three tiers. The any tier stops the search, the must-exist tier fills a higher slot and moves on, and the string-type tier is the fallback. Each tier accepts an attribute only if its type is textual. The textual types should be `dtString` and `dtText`. With that, a customer's `Name`, a mandatory string, lands in the must-exist tier the way a modeler would expect. The tier structure itself and the `continue`/break flow stay as they are. Only the type test changes.

`IsValidName` should be called unqualified in `NewAttributeName` and `NewIndexName`. I still need to confirm the entity's base class exposes it, either inherited or static on `CDataModelElement`. The fallback names "Attribute" and "Index" and the counter that starts at 1 stay unchanged. In `ListDependingNodes`, the loop variable becomes `CDataModelElement`, and the `Deleted` check is presumably still there on that type.

`FindAllRelatedEntityInstances` now hands back a `Dictionary<string, string>`. The instance-columns code only uses `Count`, so I just retype the locals in both the Node1 and Node2 branches. When `instanceID` is null, the value stays null as before.

In `GetRelatedObjects`, the entity block currently runs for `EObjectType.Unknown` or `All`. Treating Unknown as a request for entities is odd, and it means asking for `Entity` returns nothing. The request should be for `EObjectType.Entity` or `All`. The comment needs rewording to match. Views and interfaces are still added only for View, Interface or All. In the documentation writer, the hint is written when the direction is not `ERelationDirection.Bi`. A bidirectional relation carries no directional hint to render, which is the counterpart of the old "none" check. The parent-reset behaviour around the hint stays as it is.

Other entity-referencing code that still uses the old names probably needs the same treatment, so I should grep for `dtAny`, `EHintDirection` and `EObjectType.Unknown` after the edit. The tests should pin down that a model with every data type and a one/zeroToMany relation saves, loads, and reloads to an identical snapshot description, with the model name and evolution count preserved. An unknown XML element should produce a warning naming it and still load both entities, while the strict-throw mode raises `CModelException`. A focused check of `GetRelatedObjects` with `Entity` on the customer, and of the display string picking a string attribute, would also be worth adding.